When a rewarded video is closed, the caller's callback always receives true, even if the player closed the ad before earning the reward. The callback should report true only when the reward was actually granted, so players can't skip ads and still collect rewards.

Right now OnRewardedVideoEvent calls _viewOkCallBack(true) whenever the onAdClosed event arrives and a callback is set. Closing the ad is treated the same as finishing it. The Admob wrapper already sends a separate onRewarded event, so the fix is to track whether that event came before the close, and pass that result to the callback. I could call the callback directly from onRewarded. But then a callback could fire before the ad is dismissed, and a skip would never call it at all. Keeping the single call on close means callers always get exactly one answer.

The flag has to be cleared each time a video is shown, so it is reset just before showRewardedVideo is called. Otherwise a reward from an earlier view would carry over to the next one. If the video isn't ready, the flag stays untouched, which is harmless. A test should cover two cases: a close without onRewarded should produce false, and onRewarded followed by close should produce true.